Double and triple clusters spawn their side clusters in the wrong place. After a level block refreshes, only each spawn point's main position is copied into the position that spawning reads, so the side clusters use stale or default positions. All three positions should carry over.

Right now getTrueClusterPosition walks the spawn points after a Refresh and copies clusterPosition into truePosition, for at most the first 100 points. Refresh on ClusterSpawnPoint also fills clusterPosition1 and clusterPosition2 from the first and second child when those children exist. Nothing copies them into truePosition1 and truePosition2, and SpawnClusters2 reads those. So the Double and Tripple types place their side clusters wrong. The fix is to copy the two extra positions in the same loop, next to the main one, and to update the doc comment to match. I don't want a separate pass, since the ordering rule that the copy runs before SpawnClusters2 should stay in one place.

Edge cases: a point with no children, or only one child, keeps whatever was last in clusterPosition1 or clusterPosition2. The copy passes that value through unchanged. That is harmless for types that don't read it, but I should check that SpawnClusters2 only reads index 1 and 2 for Double and Tripple types. The 100-point cap still applies. A test should refresh a Tripple spawn point that has two children, run this method, and assert that all three true positions equal the world positions.